The test helper that runs SQL against the database named in web.config loads and parses web.config again on every call. Tests run many statements, so this is repeated work. The connection string should be read once per test run and reused for every SQL call.

Right now Site.Sql calls XDocument.Load on Root's web.config each time it runs, walks to configuration/connectionStrings/add, and takes the connectionString attribute before opening an NpgsqlConnection. The module constructor already calls Sql on tests/data.sql, and probably many tests call it too, so the same file gets read and parsed again and again. The connection string can't change during a run, so there's no reason to look it up each time. I'll hoist it into a private ReadOnly module field next to Root and have Sql pass that field to NpgsqlConnection.

Initialization order matters. The new field depends on Root, so it has to be declared after Root. In VB module fields are initialized in textual order, before the Sub New body runs, so the seeding call in the constructor will see a populated value. If web.config is missing, the failure still happens at module initialization, as before, because the seeding call in the constructor was already the first Sql call. A quick check is that seeding still works and repeated Sql calls keep hitting the same database.